The script editor looks complete, but most of its controls do nothing. Picking a script in the description list doesn't load it. Typing in the level, records, interval, CO2, H2O, leaf temperature, PAR or colour boxes doesn't reach the script, and neither do the CFM settings. The ramp checkbox doesn't switch the view or the script list, and the calculate button does nothing. Every control should update the script and mark it modified, but not while a script is loading. Ramp mode should show its own controls and scripts, and the unused increase/decrease boxes should stay disabled.

In ScriptsControl the handler bodies already exist, but most carry no Handles clause: tbTotalLevels_Validated, cbDescription_SelectedIndexChanged, tbCurrentLevel_GotFocus and tbCurrentLevel_TextChanged, Simple_TextChanged and tbACCInterval_TextChanged. tbTotalLevels_GotFocus in the other part of the class has the same gap. Nothing connects them to their controls, so the code never runs. tb_GotFocus does use Handles, but only for the LT and PAR increase/decrease boxes. The ramp checkbox, the ramp stop and time boxes, CalculateBtn and all the CFM controls have no handler at all.

I'll follow the file's own convention and add Handles clauses instead of calling AddHandler from the constructor or load code. One thing to check first: the designer file must not already wire any of these events, or they would fire twice. Simple_TextChanged also needs attention beyond wiring. It maps the sender to a column index, but only for levels, records, interval and the colour boxes. RspScriptData's level table has the columns Level, Acclimation, Records, RecInterval, CO2, H2O, LeafTemp, PAR and RGBW. So tbCO2, tbH2O, tbLeafTemp and tbPAR need to map to indexes 4 through 7, just before the colour branches that start at 8. The same GotFocus select-all behaviour should extend to the CFM numeric boxes.

For ramp mode, one click handler sets the visibility of both control groups. The ramp controls share screen positions with the CO2 and H2O increase/decrease boxes and their labels, so one group shows exactly when the other hides. The handler then rebuilds the script combo through SetupRspComboFromFiles and selects the first entry, but only if the list isn't empty. Setting SelectedIndex fires cbDescription_SelectedIndexChanged, which loads that script and finishes with Modified = False, so switching modes doesn't leave a dirty flag behind. Editing the stop value or the ramp time only enables CalculateBtn; it does not rebuild the levels on every keystroke. The button runs DoTotalLevels_Ramp and then SetupControlsFromDT. tbTotalLevels_Validated already ignores typed counts in ramp mode, so that stays consistent.

The CFM controls get one shared change handler that sets Modified only when mLoading is false. Their values reach the CFM table when the script is validated for saving, so the handler doesn't write them itself. It also enables the two dark-period boxes only when the matching initial or terminal calculation is "Fv/Fm", the same rule SetupControlsFromDT applies. The increase/decrease boxes for CO2, H2O, LT and PAR aren't used, so a small DisableIncDecControls routine keeps them disabled. Whatever initialises the control still needs to call it.

Edge cases to watch. Every TextChanged handler I wire will now fire while SetupControlsFromDT fills the boxes, so the mLoading guards have to hold throughout loading. An empty script list after toggling ramp mode must not throw. The "Fv/Fm" comparison against SelectedItem must work when nothing is selected. I should also check the handles list on the CFM handler so it names only CFM controls and the events I mean.

A test should confirm several things. Selecting a script loads its levels and leaves Modified false. Editing CO2, H2O, leaf temperature and PAR writes columns 4 to 7 of the current level row. A colour edit still merges into RGBW. Toggling ramp mode swaps the two control groups and lists only the matching scripts. Calculate rebuilds the levels. A CFM edit marks the script modified, but loading doesn't. The dark-period boxes are enabled only for "Fv/Fm".